In the token-refresh path of DataService, the local variable called newToken actually holds the identity already stored, which is read back and patched with the refreshed token fields. The name suggests a freshly built object, which misleads readers. Rename it so the code reads accurately, with no change in behaviour.

When the refresh call succeeds, the code awaits _identity.Identity() and copies four fields from result.Data onto the returned object: AccessToken, RefreshTokenGuid (from RefreshToken), AccessTokenExpiryUTCDatetime and RefreshTokenIdExpiryUTCDatetime. It then passes the same object to _identity.SetIdentity and returns true. The comment above already says the stored identity is updated in place so that fields the refresh does not return are kept. The name newToken contradicts that comment and invites someone to "simplify" this into constructing a fresh object, which would lose those fields.

I'll rename the local to storedIdentity so the name matches the comment. Building a new identity from result.Data would be the other way to read the current name, but that is exactly what the comment rules out. Nothing else in the method changes: the same assignments, the same SetIdentity call, the same return value. No test changes are needed. An existing test, if there is one, should still check that fields not in the refresh response survive the refresh.